The phone keypad script keeps the number the player is dialing in a field called `i`. That name looks like a loop counter, and it hides what the field holds: the string of digits built up from keypad presses and checked against the special numbers (202, 911, 80085, 666). Anyone reading the key handlers or the `Sound` coroutine has to work out what `i` means before they can follow the logic.

The field should have a name that says it holds the dialed sequence. Gameplay, sounds and the triggers for each number must work exactly as they do now.

Right now the `Phone` behaviour declares a private `string i`. When the yellow phone is shown, the code plays the pickup sounds, sets it to null and starts the `Phone2` coroutine. Each keypad handler appends its own token to `i`, but only while `phone2Ren.enabled` is true, and then starts the `Sound` coroutine. Most keys append their digit. The star key appends 111 and the send key appends 222. `Sound` prints the value, waits briefly, and then compares `i` against "202", "911", "80085" and "666" to decide what plays: the dial tone, the second-key message (which also depends on `PlayBobina.key4found` and `openPicMan`), the Galya track, the konami track, or `nine2Aud`.

Nothing is broken in behaviour. The problem is that `i` is the conventional name for an index, and here it is a string that lives across many frames and drives several story triggers. It also appears in a dozen nearly identical key blocks and in every comparison in `Sound`. A reader scanning those blocks could easily take it for a counter. I want the name to state its role, so I am renaming it to `dialed`.

I am keeping this to a pure rename. The repeated key blocks invite a bigger cleanup, such as one helper that takes the key's token, or a StringBuilder instead of repeated concatenation. Either would touch control flow that is currently working, and the rename does not need it. The odd tokens for star and send are also outside this task. A rename that changes no logic is easy to review and easy to confirm as harmless. Restructuring can come later on its own.

I have to keep semantics identical. C# string concatenation treats null as empty, so `dialed = dialed + 1` right after the reset still produces "1", just as with `i`. The comparisons use string equality with the same literals, so nothing changes there. The coroutines are started by name strings ("Sound", "Phone1", "Phone2"), and those names are unaffected. The field has no public modifier and no serialization attribute, so Unity is probably not storing it in scenes or prefabs. Renaming it should not drop any inspector data or leave stale values in assets, though I will glance at the scene files to be sure.

Every use has to move over together: the declaration, the reset to null, the print in the background-touch branch, all twelve key handlers, and the print and comparisons in `Sound`. If I miss one, the compiler complains, because no other `i` would be in scope at class level. I also need a quick search of the other scripts for anything that might reach this field through reflection or a similarly named member. Since the field is private, that is unlikely.

To verify, I will play through the phone. I open the yellow phone and dial 202 with `key4found` true and `openPicMan` false, and expect the language-specific message. Then I dial 80085, 666 and 911, expecting the Galya track, the konami track and `nine2Aud`. Any other sequence should replay the dial tone. A short debug run should also confirm that the printed dialed string matches what was pressed and resets when the yellow phone reopens.